Panel test pattern files do not survive a save-and-reload round trip. The writer stores the start and end point coordinates as doubles, but loading reads them back as whole integers. Any pattern with a fractional coordinate, such as 12.5, fails to load, so a user cannot reopen a pattern they just saved. The start and end point X and Y values should load back as the same fractional values that were written. Existing files that hold integer coordinates must keep loading as they do now.

The loader walks the pattern XML and, for each of StartPointX, StartPointY, EndPointX and EndPointY, first checks that the node count matches drawCount and returns an empty CommonExt.Pattern_Format if it does not. It then adds each node's InnerText to the matching list through Convert.ToInt32. The writer further down sets InnerText from StartX[i].ToString(), and the comment there says these are doubles. So a value like "12.5" reaches Convert.ToInt32(string), which throws a FormatException. That happens for any fraction, and also for text written under a culture that uses a comma as the decimal separator. Because the writer's comment calls StartX a double, the lists probably already hold doubles, and ToInt32 only worked because int widens to double.

The fix is to parse all four fields with Convert.ToDouble, so what is read matches what is written. I could round-trip through integers instead, but that would truncate real geometry and contradict the lists' element type. Integer text like "100" still parses with ToDouble, so older files keep loading. The comment in the writer currently warns that the reader's ToInt32 cannot read fractions or comma separators back. After this change it should say something different: ToDouble still uses the current culture, so the reader must run under a culture with the same decimal separator. Switching both sides to invariant culture would be more robust, but it would change the on-disk format for existing comma-locale files, so I am leaving that out of this change. The Min_X/Min_Y and other fields are out of scope unless they share the same mismatch, which still needs a look.

A test should save a pattern with fractional start and end coordinates and reload it under the same culture. It should check that all four lists match exactly and that the node count check still holds. A second case should confirm that integer-valued legacy XML loads unchanged.